The connection factory does redundant work. It back-fills a session's options after creation and assigns the owner separately on unpooled connections, even though session constructors already receive both. This keeps session fields more widely visible than needed. Sessions should set this state themselves, and the factory should only attach the pool.

Today `GetConnection` calls `CreateConnection` when no pool group exists, then calls `SetSessionOwner(owner)` before returning. `CreateConnection` calls `CreateConnectionInternal(options, pool, owner)`, copies `options` onto the session if it is still null, and sets `Pool`. The field's own comment says derived constructors assign `options`, and the owner is already passed into `CreateConnectionInternal`. So both steps should be redundant, and the back-fill is the only reason `options` is `protected internal`. I could keep the fallback as a guard, but it would hide a derived session that forgets to set `options`. I'd rather make the fields `protected` and drop the patching. The empty protected constructors here and in the session base add nothing, so they go too.

The risk is a provider session whose constructor does not set `options` or the owner. I need to check every `CreateConnectionInternal` override. I also need to find any remaining callers of `SetSessionOwner`, such as the open-failure path in the connection class. Tests should check that an unpooled open yields a session whose `Owner` is the connection and whose options are not null. They should also check that pooled opens, which still go through `GetPool(options).GetConnection(owner)`, behave as before.